Terrain-raising explosions reach too far. Any point farther than ExplosionMaximumRadius from the centre should be untouched, but today the rise keeps spreading past that radius. The affected area should end at the maximum radius, with the rise fading smoothly to zero right there.

Right now the code subtracts ExplosionInitialRadius from each point's horizontal distance and clamps the result at zero. It then compares what is left against ExplosionMaximumRadius and divides by it to get the raise factor. So the fade starts at the initial radius and runs a full ExplosionMaximumRadius beyond it. The real outer edge ends up at the initial plus the maximum radius, not at the maximum radius. The existing comment even says so: "fades out over a further ExplosionMaximumRadius".

I want to keep the subtract-and-clamp step, so points inside the initial radius still get factor 1. Both the bounds check and the divisor will use the span between the two radii, ExplosionMaximumRadius minus ExplosionInitialRadius. I could instead compare the raw, unshifted distance against the maximum radius. But the factor would still need the reduced span, so I'll use the span in both places, which keeps them consistent.

At exactly the maximum radius the factor is zero, and the point is still added, since the check is less-than-or-equal. If the two radii were ever equal, the divisor would be zero. I assume they differ, but that needs a look. The worked-example comment changes to match: 4 units beyond the initial radius over a span of 8 gives 0.5.

A test should pin down three things. A point at the initial radius gets factor 1. A point midway through the span gets 0.5. Nothing beyond ExplosionMaximumRadius is in affectedPoints.